The registry's method names no longer say what the methods do. Credential lookups are named after "groups", while sorting and link helpers carry "credential" or "resource" names that have nothing to do with credentials. The names should match what each method does, so callers stop misreading them.

When the source or target path of a top-level item isn't reachable and group lookup is enabled, this code asks the registry for `FindLongestGroupPrefix(path)`. If a `CopyGroup2` comes back and `TryConnect(false)` succeeds, it checks the path again. That object is really a stored network credential keyed by a path prefix, and the method returns the entry with the longest prefix matching the path. So the name describes how it works, not what it is for. Elsewhere, `SortCredentialsOf` sorts nodes depth-first and `FindCredentialEntry` returns a file entry, so "credential" is used in the wrong places.

I'm renaming rather than adding wrappers, so each concept ends up with one name. The lookup becomes `FindCredentialFor`. Add and remove become `AddCredential` and `RemoveCredential`. The misnamed sort, link and entry helpers get names that describe them. Behaviour must not change at all. Both call sites here, the share item's auto-connect, the credentials dialog and the tests all need updating. The existing prefix test should still cover the cases it checks: a case-insensitive match, the deepest prefix winning, the server-only fallback, and null for an unknown server.